The Home test suite covers the page router's light page transition, the home characters' talk and the campaign display rule, but not the present box. Nothing checks that each unreceived present shows its name, amount, received date and expiry, or that receive-all sends presents in limited batches and the list shrinks as they are received. A test should pin this down so regressions in the present box's listing or its batched receive-all are caught.

The Home tests follow a pattern of building small models directly and asserting on what they expose. I want a test in that style for the present box job (9.6), so the class header comment also needs updating to list it alongside 1.9, 9.2 and 9.4. The test builds a Spy.Present.ResponseGetList, wraps it in a PresentBoxListDTO, and feeds it to PresentBoxModel.SetList, which needs the Jallalio.Home.PresentBox namespace imported.

To pin the display, I fill the response with 101 presents of resource type 4 with amounts of ten times the id. All share one created-at timestamp, and only the first gets a limit date. The first entry should read as Gold, amount 10, get date "2026/12/10", and limited date "2037/12/31 23:59". That checks both date formats: the get date drops the time and the limited date drops the seconds. An empty LimitedAt should render "No time limit". I'm assuming type 4 maps to Gold through the master data; that mapping probably needs a check against the master tables the test collection loads.

The batch size is the real edge. I use 101 presents so receive-all must split them. GetRequestReceiveList should return exactly ids 1 through 100. After DeleteList with that batch, the single remaining entry should be 101. Deleting that last one should leave GetRequestReceiveList null, not empty, so I assert null to pin that contract. Using Select and Enumerable.Range relies on System.Linq already being imported in the file, which I should confirm.